The order panel code that handles delivery customer names, order and item price levels, and order state changes no longer builds against the current result type from the data layer. Every place that checks whether a call failed reads `IsNotOk` as if it were a property, but `RR` now exposes it as a method. The file also imports several namespaces it does not use, and some of these may no longer resolve. The order panel should compile cleanly again, with its failure reporting and basket reloading working exactly as before.

This part of the order panel calls into DbOrder for several operations: SetDeliveryCustomerName, SetReceiptPriceLevel for setting and for clearing the order-level price level, SetItemPriceLevel for setting and for clearing item price levels, and SetOrderState. Each call returns an RR. The code checks `rr.IsNotOk`, passes the result to SetStatus when the call failed, and then, in most of these paths, raises OnReloadBasket with DbVars.receipt whether or not the call succeeded. The comment by the delivery-name call says the reload after a failure is intentional, so the screen shows what was actually stored. I want to keep that flow as it is.

What breaks is the member access. `IsNotOk` on RR is now a method, probably an instance or extension method, so the bare property-style reads fail to compile. The fix is to call `rr.IsNotOk()` at each of the six sites. I considered adding a property alias on RR so call sites stay unchanged, but that would mean two ways to express the same check, and other files in this pass are already being updated to the current API. Changing the call sites is the more consistent choice. The condition, the SetStatus call and the reload all stay the same, so behaviour should not change as long as the method returns what the property used to. I should check that quickly in RR.

I am also trimming the using block. ePOS.GUI.Admin, the CustomerDisplay and Common.Core namespaces, GUIs.Api, GUIs.Common.Core, SimpleUnitSelect, the Numpad keyboard, GpsDb and the IdealPOS.ApiContracts import all appear unused in this file. Some of them probably no longer resolve after the related refactoring, which would also stop the build. Because this is a partial class, I need to confirm that nothing left in this file still needs a type from those namespaces, such as the touch keyboard or manager types. ePOS.GUI.Forms, GUIs, GUIs.Common.Order, GUIs.Keyboard.Touch, GUIs.Manager and the StandardDataDb imports stay.

The main proof is a clean build, since the compiler will catch any `IsNotOk` reads I missed or any type whose namespace I dropped. A useful behavioural check is that a failing SetItemPriceLevel or SetOrderState still shows its status message and still reloads the basket, and that a successful call reloads without setting a status. I should also search the rest of the project for other property-style uses of IsNotOk.